In the rival node setup, the remaining-time calculation uses throwaway names like t1, t2, h1 and h2. They say nothing about their meaning, and h2 even holds minutes, which misleads readers. Give them descriptive names so the code is easy to follow, without changing behavior.

The method parses model._end_raid_time and model._accsess_time into two DateTimes, t1 and t2. It subtracts the second from the first to get a TimeSpan and writes the whole span into _objEndTime.text through string.Format. It also pulls diff.Hours into h1 and diff.Minutes into h2. The name h2 wrongly suggests hours, and none of the names tell a reader which timestamp is which. I'll rename them to endRaidTime, accessTime, hours and minutes. The subtraction order and the formatted output stay exactly as they are.

hours and minutes are still not used by the displayed text. Removing them or changing the label format would be a behavior change, so that belongs in a separate decision. The misspelled model field _accsess_time is defined elsewhere and may be used in other places, so I'll leave it alone. The names are local to this method, so nothing else needs updating. A check only needs to confirm the label text is unchanged for a given pair of timestamps.